When the in-game screen opens it is shoved out of place and still sits at the wrong depth. Also, if the app loses focus during the kings-left animation after a king, it tries to hide a card that is already handled. Both should behave correctly.

In Awake the screen assigns a Vector3 built from transform.position to the RectTransform's anchoredPosition. anchoredPosition is two-dimensional, so the -200 z is silently dropped. The world x and y are then written back as anchored coordinates, which shifts the screen instead of leaving it where it was laid out. Setting transform.localPosition from the current local x and y with z at -200 does what the line meant. GameSettingsModal has the same mistake and gets the same fix.

OnApplicationFocus hides the card and calls OnCardHidden whenever the active screen loses focus while IsShowingCard is true. After a king, the kings-left animation keeps IsShowingCard true even though the card has already been handled. A focus loss in that window therefore runs OnCardHidden a second time, with no card to hide. I could clear IsShowingCard earlier, but the animation probably relies on it to block input, so I'd rather not touch it. OnCardHidden stays subscribed through cardContainer.OnHideComplete only until the card is handled, so I also require that callback to be non-null. A test should pin down two things. A focus loss with a card up still hides it. A focus loss during the kings-left animation leaves the game state alone.